The production report offers a grouping by week ("Uke", R61), but choosing it does not give one row per ISO week. Hours registered in different weeks of the same month should appear as separate rows, each labelled with its week number and showing the minutes registered in that week. Users pick week grouping to see how production varies from week to week, so collapsing or mislabelling the weeks defeats the purpose of the report.

The ProductionReportController takes a period-grouping argument. The test calls it with the value 2, which I take to be the week option. The need is for each ProductionReportBE row to carry the week number in Period and to sum MinRegistered per week. In the test scenario, hours on Tuesday 5 May 2026 and Tuesday 12 May 2026 must give Period values of 19 and 20, in that order, each with 60 minutes. I still need to look at how the report query or the server-side grouping builds Period today. It probably groups only by month or year, or it computes the week with a culture rule that is not ISO. Norwegian week numbering follows ISO 8601, with Monday as the first day and the week containing the first Thursday counting as week 1. So I want an ISO week calculation rather than the default calendar rule. Weeks near a year boundary need care: late December can belong to week 1 of the next year, and early January can belong to week 52 or 53. Those rows should still sort correctly.

The test should pin down three things: two distinct rows, their week numbers 19 and 20 in ascending order, and 60 minutes each from the one hour registered on each day. It drives the real screen through FormCreator with a mocked startup form. It then reads gridReport from the last open form, so the rows must be bound as ProductionReportBE list objects.